Running capuchin.GetAllRenderTargets more than once in a single console script goes wrong after the first call. The first call waits for all its render target images before printing "size of RTs:". A later call can stop waiting too early and print a size before its images have arrived. Each call should wait for every one of its own render targets and report the same, non-zero size. This matters because scripts that collect render targets several times in a row get wrong or incomplete results.

GetAllRenderTargets prints "expecting N render targets", starts playback with RenderTargetReady as the callback, and then blocks on m_rtEvent, an AutoResetEvent. The callback decrements m_rtRemaining and sets the event once it drops below 1. A null bitmap still counts, because a default loss yields no scaled image. But playback also ends with a mark that has both rtID and ergID equal to 0 and a null bitmap, and that mark goes down the same null path and decrements too. That is one decrement too many. The extra one probably drives the counter below 1 a second time and sets the event after the waiter has already been released. The event then stays set, so the next call's WaitOne returns at once, before its real images are in. That fits the symptom of the first call being fine and later calls being short.

The fix belongs in the callback: the end-of-playback mark is not a render target and should not touch the counter. I'll skip the decrement when both IDs are 0, keep counting null bitmaps for real targets, and update the comments in RenderTargetReady and GetAllRenderTargets to say this. Resetting the event before each wait would hide the stray set, but the count would still be off by one, so excluding the mark is the cleaner fix.

For the test, I'll run three GetAllRenderTargets calls joined in one script and split the output on the "expecting" line. There should be three segments after the first. The second segment's size line must not be "size of RTs: 0". Every segment must list exactly the expected rtID lines followed by that same size line. I'll also call RenderTargetReady directly, through reflection, with the mark, and assert that m_rtEvent is not signalled afterwards.